The "make selected columns weekdays" command does not reliably turn the selected days into workdays. The workday mark is wiped out by the same command before it finishes, so a weekend or holiday column can stay non-working. I want every selected column to end up as a designated workday, with any earlier holiday or workday designation cleared first, so the schedule shows the days the user asked for.

Right now コマンド選択列を平日にする makes three passes over 選択列リスト, taking each column's 起算日 from プラ親父.工程要素くん.中列リスト. The first pass calls 指定日を作業日にする. The second clears any designated holiday. The last calls 指定作業日やめる. That last pass removes exactly the workday designation the first pass just set. The net effect is roughly "clear everything", not "make it a workday". The comment even records this order, so the sequence is the bug, not any single call.

The smallest fix is to keep all three passes and move the marking pass to the end: clear the holiday, clear the workday, then mark it a workday. I could drop the 指定作業日やめる pass altogether. Keeping clear-then-set probably leaves the 休日くん state cleaner, though, with no stale or duplicate entry for the date, and the comment needs to change to match the new order. The empty-selection message still only warns, and the loops then do nothing. A test should select a weekend column and a column already designated as a holiday, run the command, and check that both are workdays afterwards. It should also check that running the command on an already designated workday leaves it a workday.